Several methods use generic local names like `num`, `list` and `component`. In `NewMood.GetText`, for instance, `num` actually holds the mood influence. Readers have to trace each assignment to learn what a variable means. Locals should carry descriptive names that match the project's prefix convention, with behaviour left exactly as it is.

`NewMood.GetText` stores `GetMoodInfluence()` in a float called `num`. It returns an empty string when that value is zero. Otherwise it floors the value, formats it with a sign, and colours it red when negative and green when positive, followed by `GetCurrentTitle()`. The name `num` says nothing about the value, while the fields around it use Hungarian-style prefixes such as `m_f` and `m_o`. So I'll rename it `fInfluence`. That matches the `f` prefix for floats and says what the value is. I'm only renaming, so the comparisons, colours, format string and return values stay the same.

The same cleanup applies elsewhere. In `MooDecreaseStep`, `num` is the day span between steps, so it becomes `fStepDays`. In `GaugeLife`, `num` is the clamped life ratio, so it becomes `fLifeRatio`. In the mailbox storage class, the list, component and counter locals get descriptive names. Existing tests should pass unchanged. A quick check that `GetText` still returns an empty string for zero, red text for a negative value and green for a positive one would confirm nothing shifted.